Saving a Project Applied record on the code table page misbehaves in two ways. When the current language has no localized row, the page adds one row for every language in the picker, even for languages that already have a row, which leaves duplicate localized entries. And when the save fails, a user who came from a project page (with both "pId" and "comm" in the query string) is still redirected back, so the error popup is never seen. Save should create only the missing translations, and a failed save should keep the user on the page.

The save handler runs inside a TransactionScope. If no localized row exists for the selected language, it loops over every item in select_language and builds a new ProjectAppliedLocalized for each one. It gives each row txtName.Text and the projectApplied.Id that Save has just produced. The loop never checks whether a language already has a row for this parent, so it can duplicate rows. In the catch block the scope is disposed and ShowPopup is called. After the using block, though, the redirect test looks only at the "pId" and "comm" query values. Because Response.Redirect is called with false the page goes on running, but the browser still navigates away, so the error message is lost.

For the duplicates, I'll load the existing ProjectAppliedLocalized rows once through GenericRepository with GetAll(false), before the loop. Inside the loop I skip any language where a row with ParentId equal to projectApplied.Id and a matching LanguageCode already exists. Fetching once is simpler than querying per language. Filtering in memory with Find is probably fine for a code table, though it does read every row. I also guard against a null result from GetAll. For the redirect, a local saveFailed flag set in the catch block is the smallest fix. The redirect then requires !saveFailed, and the grid refresh after it keeps running as it does now.

Tests should cover these cases. A record with rows in some languages gains rows only for the missing ones. A brand-new record gets one row per picker language. A forced failure with both query values present produces no redirect and shows the popup. A successful save with both values still redirects to ProjectApplied.aspx with the pid.